Card installments in RenbeRel cannot follow how a store actually takes card payments. Some stores get the card operator from the card reader (Harbour) and should not type it, and some do not want the card number typed for a card installment. Both behaviours should be settable per installation, so card entry matches each store's setup.

The configuration module already exposes installation choices read from the application settings, for example lRestaurante from MySettings.Default.Restaurante and the CFI... values such as CFIICOCTR and CFIDCPCTR. Nothing there says whether a card installment's operator comes from the Harbour reader or whether its card number is typed. So screens that handle card installments have nothing to consult. I am adding two properties in the same style: lUsarCartoesHarbour, a Boolean from the UsarCartoesHarbour setting, and CFIDNCCTR, a String from DigitaNumeroCartao, where "N" means the number is not typed. Both stay settable Properties like lRestaurante and CFIICOCTR, not ReadOnly, so code can still change them at run time.

Both settings entries have to exist in MySettings, or this will not compile. CFIDNCCTR is a string, so callers probably should compare it trimmed and without regard to case against "N". The card installment screens still need to be checked so they actually read these two values. A test should show that each property follows its setting, for example that "N" turns off the card-number field and that the Harbour flag removes the typed operator.